When several game runs happen in one test process, handlers that an earlier run attached to the game's static events stay attached and fire during later runs. This makes tests interfere with each other. Each run should start as clean as a new process would.

The GameRun constructor sets the GAME_DATA_PATH environment variable, redirects console output, calls Engine.Reset(), seeds UnityEngine.Random with 1 and boots the Player with the scene. None of that touches static delegate fields in the game assembly. Subscriptions made during one run therefore survive into the next. Resetting every event by hand would be brittle, because a new event added later would be missed. So I'll reflect over all types in the assembly that contains Session, take every static field of any visibility whose type is a Delegate, and set it to null. I'll do this after Engine.Reset() and before Player.Boot, so the new run subscribes afresh.

Some fields have to be skipped. Readonly fields can't be reassigned safely. Fields whose type, or whose declaring type, is an open generic can't be set through reflection. A test should boot two runs in sequence and check that a handler from the first does not fire in the second.